The history graph widget doesn't draw anything of its own: its datasets never appear as curves, and the legend, value scale and average line never appear either. It should paint a full graph of the enabled datasets. That means a background, an optional legend, a vertical scale with min and max labels, and one curve or filled area per dataset in that dataset's colour. The newest value belongs on the side set by the direction. The log scale, automatic top of range and running-average options must all take effect. Without this the control is useless in a running program.

The control already has most of the pieces. drawLegend lays out the legend and shrinks a padding passed by reference. getDSInfo works out, per dataset, which slice of Values fits in the frame, as a startValue and numberOfValues. drawValueBG draws the frame, grid and rotated min/max labels from an unscaled and a scaled range. What the control lacks is a paint override that calls them in order and then plots the data. I'll add an OnPaint override that fills the background and builds the padding. The padding's left side is one font height, which leaves room for the rotated labels. The override then draws the legend when showLegend is set, asks getDSInfo for the slices, and goes on from there.

The vertical range must cover only Enabled datasets. The minimum comes from each dataset's MinValue. For the maximum there is a choice. When AutoScaleMax is set I'll scan only the values in the visible slice from getDSInfo, so the top follows what is actually plotted rather than some old peak. Otherwise I'll use MaxValue. If no dataset is enabled, the minimum stays at Double.MaxValue and exceeds the maximum. I'll treat that as "nothing to plot": skip the scale and curves and paint only the background and legend.

Two range edge cases need care. A flat range, where min equals max, would divide by zero, so I'll widen it by one unit; the values then lie on the bottom edge. Log mode is the harder one. I'll put the transform in a small scaleValue helper that returns Log10 for positive values and negative infinity otherwise. A minimum at or below zero then yields infinity. In that case, or whenever the scaled min isn't below the scaled max, the bottom edge becomes scaled 0, which stands for 1. The Y mapping goes in valueToY. It scales the same way drawValueBG scales its ticks, so the curve and the grid agree, and it clamps into the frame. The clamping keeps zeros in log mode at the bottom and out-of-range values at the edges instead of off the control.

For the curves, each value's x comes from its age, measured from the newest value. For RIGHTLEFT the x is the right edge minus age times pixelPerValue. For LEFTRIGHT it is the left edge plus that amount. Computing from age instead of from an index keeps the newest sample pinned to the right edge for RIGHTLEFT and to the left edge for LEFTRIGHT. With FILL style I'll close the polyline down to the bottom at both ends and fill the polygon. Otherwise I'll draw lines. Either way this needs at least two points, since DrawLines rejects a single point. With ShowAverage set and at least one value, a dashed horizontal line goes at the RunningAverage, mapped through the same valueToY.

Every brush and pen is disposed at the end of the paint and per dataset, since OnPaint runs often. I still need to check that drawValueBG's signature matches the arguments I pass. I also need to check that getDSInfo returns an entry for every enabled dataset, including empty ones, because the cast out of the Hashtable assumes one.

A test can host the control in a shown form, paint it into a bitmap by invoking OnPaint, and count pixels in a dataset's colour. It should check several things. An enabled dataset shows up inside the frame, and a disabled one does not. With RIGHTLEFT the colour appears near the right edge. FILL covers far more pixels than the line style. Painting must not throw with no datasets, with a single value, with a flat series, or in log mode with zeros in the data.